The wood storage is built on its own, by a separate routine with its own hand-set position, tag, allowed types and shown pieces. It duplicates what the produce storages already get. It should be just another storage beside the produce and egg ones, made the same way and named "Wood". A click on it should still take a plank in hand for chapter 020's fence.

Right now the scene setup calls MakeWoodStorage. It makes a solid "Wood Storage" at (35, 0, 56) with an ItemStorage tagged "Storage" and sets ItemType to WoodPlank with an empty AdditionalAllowedTypes. It also adds four hidden "Wood 1".."Wood 4" mesh children laid out along x. Meanwhile MakeStorages already loops over StoredProduce and StoredProduceNames to build the corn, potato, tomato, salad, wheat and egg storages. The separate wood path is leftover duplication. I add WoodPlank and "Wood" to the end of those two arrays, move the comment about chapter 020's fence there, and drop MakeWoodStorage and its call.

I still need to check what MakeStorages actually builds per entry. That includes where it places the seventh storage, whether it names it "Wood Storage", what tag and allowed types it sets, and how many shown pieces it makes. Anything that finds the wood storage by name or position probably depends on those. The two arrays must stay parallel. A test should check that there is exactly one storage with ItemType WoodPlank, that it accepts only planks, and that clicking it gives a plank in hand.